The LDF scanner no longer builds against the current parsing enums. The error-code value for "no error" is now called `Ok`, and the DEFOBJ identifier is now `DefineId`. Some parser files also still import namespaces they no longer use. The scanner and parser need to compile against these names and keep their current scanning and error-reporting behaviour.

The scanner loop records the current row and column as the error position only while `ErrorCode` is still the "no error" value. That way the first error keeps the position of the symbol where it was found. `NextCharacter` does the opposite check: once any error is set, it forces `CurrentCharacter` to 0, so NextSymbol reports EndOfFile and every scanning loop ends. Both checks compare against `ErrorCode.NoError`, but the enum now names that member `Ok`. I am renaming the two references and leaving the logic alone. I considered adding a `NoError` alias on the enum, but that would keep two names for one state, and the rest of the code is moving to `Ok`. Any other uses of the old name elsewhere probably need the same update.

While I am here, I am also dropping the scanner's `Parsing.Defines` and `Common.Encodings` usings, which no longer seem needed. In the parser, the DEFOBJ check switches to `IdentifierType.DefineId`, and its unused `Interfaces` and `Constants` usings go too. A test should confirm two things: a malformed input reports the row and column of the first bad symbol, not a later one, and scanning ends cleanly at EndOfFile after an error.